After Reset, the log file stays open, and an agent whose connection thread is waiting for input still has its next command answered as if the world were running. Reset should end the run cleanly: the log closed, and any later command dropped with the connection closed, so Start begins a fresh run.

Today the agent loop checks m_bReset at the top of each pass and only then blocks in sr.ReadLine. A thread already parked in ReadLine when Reset runs does not see the flag until its next pass. It reads the next request and handles it against a stopped world. Reset itself sets the flag, closes and nulls m_listeningSock, and prints "Reset", but it never closes the log. If I close the log in Reset and keep the current order, that late request would probably be handled against a closed log.

So Reset should call CloseLogFile, and the loop should read first and test m_bReset afterwards. That way a request arriving after Reset closes agentSock with no reply. A null from ReadLine still closes the socket as before. I still need to check that CloseLogFile copes with a log that was never opened or is already closed. A thread blocked in WaitOne still misses the flag, and the comment should say so. A test should run Start and Reset twice on one window and assert that a command sent after Reset gets a null answer.